The lookup value statuses still use upper-case, underscore-separated member names (APPROVED, FOR_REVIEW, REJECTED), which clash with the PascalCase naming our other model enums are moving to. The statuses should follow that convention, and the lookup tools must keep showing the same approved, for-review and rejected counts.

Today ApprovedValuesCounter, ForReviewValuesCounter and RejectedValuesCounter each scan DataSourceValues on every read. They count rows whose LookupValueStatus equals APPROVED, FOR_REVIEW or REJECTED. Removed rows are not in that list, so they are never counted. LookupValueStatus is becoming a nested enum inside a static LookupValueStatusEnum class, with members Accepted, Approved, ForReview and Rejected. Once that happens, the old member names no longer compile. The other forms that imported the old namespace switch to a using static directive. Here I only rename the three member references and keep the qualified LookupValueStatusEnum.LookupValueStatus form. It reads clearly and resolves to the nested type without touching the imports, though I still need to check that Brivitro.Model.Enums is in scope in this file.

The filtering logic stays the same. Accepted is still counted by none of the three counters. If any status is saved or compared by its name as a string (JSON, repository columns, history), the rename changes that text, so those paths still need a look. A test should build DataSourceValues holding every status, Accepted included. It should check that each counter returns only its own count and that Accepted rows go into none of them.